Stored intervals have their background follow-up work run on independent tasks: the day overview is recalculated, the signature checker is called, and events are raised. Because of this, intervals can reach the signature checker out of arrival order, and subscribers can see IntervalRecorded out of order too. Each interval's follow-up work should run one at a time, in the order the intervals arrive.

Right now, after an interval is stored, the worker starts a fire-and-forget Task.Run. That task awaits RecalculateDayOverview, passes the interval to signatureChecker.RegisterInterval, maybe raises IntervalSignatureCheckFailed, and then raises IntervalRecorded. Nothing orders these tasks against each other. The existing comment even says the checker can get intervals out of arrival order. IntervalSignatureChecker is created once per measurement loop and probably keeps state across intervals, so reordering or concurrent calls can give wrong results. I still need to look at its code to confirm that.

My plan is to keep a running task, intervalWork, that starts out completed, and to chain each interval's work onto it with ContinueWith. The await inside must hold the chain, so I will Unwrap the returned Task<Task>. Otherwise the next interval would start as soon as the first await yielded. I did consider a SemaphoreSlim or a channel with a single consumer, but a chained task is the smallest change. It also keeps the storing path non-blocking.

There is an edge case. The OnlyOnFaulted logging continuation is attached to the unwrapped task, and intervalWork itself holds that logging continuation, not the faulted task. The next ContinueWith takes the antecedent as the discarded _ and does not check it, so one failure still lets later intervals run, and the failure is logged once.

A test should feed several intervals whose work finishes at different speeds. It should check that RegisterInterval and IntervalRecorded are seen in arrival order and never overlap. It should also check that a throwing subscriber does not stop later intervals from being processed.